Outside the editor, resolution-aware atlas and texture lookups are cached by path alone. Two requests that share a path but ask for a different asset name or type get back whichever RData was cached first, so the wrong sprite or texture can load in builds. Each distinct path, name and type combination needs its own cached entry, while repeat requests still reuse the cache.

Right now GetAtlasRDataWithCurrentResolution and GetTextureRDataWithCurrentResolution check m_RDataResolutionAtlasMap and m_RDataResolutionTextureMap using aPath as the key whenever Application.isEditor is false. On a miss they build a new RData from GetPathWithCurrentResolution(aPath), aName and aType, then store it under aPath. A later call with the same path but a different aName or aType hits that entry and returns an RData carrying the old name and type. In the editor nothing is cached, which is probably why this only appears in builds.

The fix is to key each map on all three inputs. I'll build a composite string key from path, name and type with a separator, so that, for example, "ab" plus "c" and "a" plus "bc" do not collide. That lets the maps stay string-keyed without introducing a tuple or struct key. The resolved path doesn't need to be in the key because it is derived only from aPath. Both methods need the same key for the ContainsKey, indexer and Add calls. A test should request the same path with two different names or types in non-editor mode and check that two distinct RData objects come back with the right name and type. It should also check that a repeated identical request returns the cached instance.